The workstation agent's JSON responses should state plainly what happened upstream, and today they do not. The policy envelope carries two false flags named privateKeyPkcs8Base64 and systemProtectedPrivateKey, which read like key fields rather than statements. Session, operation and probe responses have no request count at all. Every response should say how many upstream requests were sent, and the envelope flags should read as clear "not exposed" statements. Clients and tests can then rely on one consistent contract.

Right now the state machine builds its policy envelope with privateKeyPkcs8Base64 = false and systemProtectedPrivateKey = false. Those names look like a key payload and a key location, not assertions that nothing was exposed. I want them to be deviceTokenExposed and signingKeyExposed, both still false. The state snapshot, the tenant/certificate result, AcceptedUnsafe and ProbeAcceptedUnsafe each pass a single production flag, three of them using a named argument such as productionEnabled or trueApiCallPerformed. The response records are growing, probably to an upstream-request count plus further booleans, to match the shape the error middleware already writes through AgentErrorResponse: schema, code, retryable, productionEnabled, upstreamRequestsSent and a trailing false.

Named arguments no longer line up with the new parameter order, so I pass everything by position. On the probe response, trueApiCallPerformed stops being its own flag. The production value moves into the second slot, after a count of 0, followed by two falses. I still need to check each record's parameter order, because a swapped bool and int would not compile, but two adjacent bools could be swapped without any error. The count stays 0 everywhere because these paths are mock-only. The session API test should check that each probe reports upstreamRequestsSent as 0, that the envelope serialises with the new flag names, and that productionEnabled keeps following the policy, or false when there is no policy.